The generated metaclass code in the Sylph units refers to Delphi's class-reference type by an unclear short name, `Borland.Delphi.d`. In one unit it appears as `ClassRef`. This makes the code hard to read and inconsistent across units. Every metaclass declaration and every class-reference signature should use the standard Delphi name `TClass`, so the code matches the runtime library and reads consistently.

Right now the nested metaclass `rw` in this SylphScene unit derives from `Borland.Delphi.d`. `ClassType`, `ClassParent` and `InheritsFrom` also declare their class-reference return or parameter types as `Borland.Delphi.d`, and their `TAliasType` attributes point at the same `d`. The name says nothing about what it is. Sibling units use the same `d`, and the SylphSys unit uses `ClassRef`. Readers have to guess that all of these mean the Delphi class-reference type. Delphi code expects `TClass`, so I'm renaming every such reference to `Borland.Delphi.TClass`. That covers the base class, the method signatures and the `TAliasType(typeof(...))` arguments, so that the alias metadata agrees with the declared types.

A local alias would only hide the problem in one file, so I'm not using one. I'm applying the same rename in SylphGLUtil's `rt`, the other SylphScene unit's `ru` and its `Contains` parameter, SylphBattle's `Meta`, and `TSylphSystemMeta`. The Borland.Delphi assembly probably needs to expose the type under the `TClass` name, and I still need to confirm that. Nearby calls through other unclear helpers, such as `ayt` and `ayk` in SylphBattle, should get the same treatment. The method bodies stay untouched because they still delegate to `TObjectHelper`. A test should check that everything compiles, that `ClassType` returns an instance's metaclass, and that `InheritsFrom` and `ClassParent` give the same answers as before.